The reply handlers in ServiceUpdater send a one-byte status to the stream server: 0 for success, 1 for failure. Each one builds that array with an explicit (byte) cast on a literal, and the cast does nothing because the compiler already converts a constant that fits into a byte. Across the project this kind of leftover cast makes straightforward code harder to read. I'd like these status replies written plainly, with the same bytes sent and the same behaviour as now. This should match the cleanup of redundant casts going on in the neighbouring files.

Every success closure in this file calls TryEnqueue on pStreamServer.Value with a one-element byte array holding 0 and then returns DefaultAsyncBuilder.Zero(). Every failure handler sends an array holding 1 and returns Some of Zero(). Each array is written with a (byte) prefix on the literal. Some calls also wrap the array expression in an extra pair of parentheses. The comment at the first handler sets the protocol: a single byte, 0 for success and 1 for failure, with TryEnqueue's full-queue result not acted on.

The (byte) cast is redundant. Inside a byte[] initializer, the constants 0 and 1 are within byte range, so C# converts them to byte implicitly. Removing the cast changes nothing at runtime. The element type still comes from new byte[], and the values stay 0 and 1. I'll drop the cast and keep the literals. I won't change new byte[] to a different form, such as a shared static array, because that would add shared mutable state to a queue whose consumers I haven't checked. For the same reason I'm leaving the extra parentheses where they are, so the edit stays minimal. I'm also leaving the unused bool tmp alone. The comment explicitly says the return value isn't acted on, and changing that belongs to a separate decision.

There is no real edge case, because both values are compile-time constants well inside byte range. If a status code ever came from a variable instead of a literal, the implicit conversion would no longer apply and a cast would be needed again. That isn't the situation here. The other files in this cleanup remove similar casts: IDisposable casts before Dispose, FSharpFunc casts around closures, and numeric casts on Math.Min, the handle and st_nlink. So this file only needs its six array initializers touched, three success paths and three failure paths.

A test should check the exact bytes enqueued. A successful run should put exactly one array of length 1 containing 0. An exception should put exactly one array containing 1, and the handler should return Some. The success closures should still return Zero(). These assertions tie the wire protocol to the documented values, so a later refactor can't quietly change the byte or the array length.